Wrapped localized text is only partly checked today, so mistakes can slip through. For a tagged string, only the first wrapped line is checked, so a tag could leak onto the next line unnoticed. For an escaped '<', only the second line is checked, so the first line could lose its backslash unnoticed. Vertically centred localized text is not checked at all. The tests should pin down every wrapped line of these strings, and should confirm that a centred line sits with its middle at the middle of its box. That keeps text with markup, escapes and centring from drifting.

The TextScene helper builds one LocalizedText node with a given width and a fixed height of 40. It always writes UIRowArrangementType.None and UIColumnArrangementType.None into the fields, so no test can build a vertically arranged text node. I will add an optional column parameter that defaults to None and pass it through in place of the fixed value. The default keeps every existing caller, such as the "tagged", "escaped" and "spaced" scenes, building the same data as before. I prefer this to writing a separate helper, which would only repeat the node setup.

The wrapping checks are too narrow. For "tagged", the test only checks that line 0 is "<c>aaa bbb</c>", where the closing tag sits just before the space that is dropped at the break. It says nothing about whether the next line starts clean or repeats the tag. I will compare the whole result of Lines against "<c>aaa bbb</c>" followed by "ccc ddd". For "escaped", the drawn output already shows "a<b ccc" and "ddd eee", but the line check only looks at index 1. I will assert both lines: "a\\<b ccc", which keeps the backslash for the font, and "<b>ddd</b> eee". Comparing whole arrays also catches an extra or missing line, which checking by index cannot.

For centring, I will build the "lang" scene at width 75 with UIColumnArrangementType.Center and load en-US. I update the scene twice, as the escaped case does before drawing, then draw into a test SpriteBatch and read the Y position of the first recorded draw. With a 40-high box, the middle is at 20. The line's height comes from Font.MeasureString("en").Y, and the test font's glyphs start 2 below the line's top. So the expected Y is 20 minus half the measured height, plus 2. I take the height from the font itself rather than a hard-coded number, so the check still holds if the test font's metrics change.

I have not confirmed that the layout code already centres localized text this way. The vertical arrangement path for localized text still needs a look, and if it measures from the box top or uses some other height, it will have to change along with this test. The test should pin down three things: no tag carries across a wrap, the escape stays in the line text while the drawn text shows the plain '<', and the centred glyph lands at exactly that Y.